When the breakpoint control combines the upper and lower halves of allowed values into full 64-bit values, storing them into the result array fails. The combined values belong in an array that can hold 64-bit numbers, so the allowed-value list builds without error.

The code takes the upper and lower halves from two safe arrays. It allocates ResultAllowedValues with System.Array.CreateInstance using typeof(System.UInt32), sized to LowerArray.Length. It then fills each slot with BreakpointHelpers.Make64Bit of the casted upper and lower UInt32 halves. Make64Bit probably returns a UInt64. Array.SetValue does not narrow a UInt64 into a UInt32 element, so the store probably throws an InvalidCastException, and in any case a 32-bit slot cannot hold the upper half. The fix is to create the array with System.UInt64 elements so the element type matches what Make64Bit produces. Casting the result down would throw away the upper half, so that is not an option.

The null guard on LowerArray stays as it is. I still need to check that whoever consumes ResultAllowedValues expects UInt64 elements. UpperArray is indexed with the same i, so it is assumed to be at least as long as LowerArray. A test should pass halves with a nonzero upper part and confirm each stored element is a UInt64 equal to (upper << 32) | lower.